Under Mono, list screens such as the finish list crash or pick the wrong record. Mono enters the first row while it is still being added, before the row's cells have values, and the selected-ID handler then throws on a null value. Also, opening a dealer or tray return from this list starts the return form in confirm mode instead of the normal mode. The screens should run under Mono, and the selected ID should match the focused row after every load.

Today dgvMain_CellEnter and dgvIn_CellEnter copy the hidden ID cell of the current row into strSelectedID by calling Value.ToString().Trim(). Under Mono, CellEnter fires for the first row while the load loop is still adding it, so Value is null and ToString throws. I'll switch to Convert.ToString(...).Trim(), which turns null into an empty string. That alone leaves strSelectedID empty or stale once the rows are filled, so after the load loop and the reselection of the saved row I'll call dgvMain_CellEnter(null, null) by hand to resync it. Passing null for sender and args is fine because the handler only reads dgvMain.CurrentRow. Catching the exception or guarding on IsNewRow would still leave the ID out of step with the focused row. The same null-safe read and resync belong in the other list forms that cache a selected ID, including the request/response pair, where both handlers need the resync.

Separately, when target_type is "C" or "T", this form opens frmReturn with OperateType.CONFIRM. It should open with DEFAULT. A test should load the list, check that the ID matches the first row with no explicit click, and then confirm that the follow-up action reads that record.